In the dashboard's daily work-time table, the loop that adds break rows keeps the last added break start in a local variable named `olZ`. The name says nothing, so it is hard to see why some breaks are skipped. The variable should get a descriptive name, with no change in behaviour, so the duplicate-break logic is easier to read and maintain.

For each work entry of the current date, the code adds a row to `tblData`. It then walks all of `user.listeArbeitszeit` and adds a "Pause" row for every entry on that date that has a `PauseBeginn`. Consecutive entries that share the same `PauseBeginn` are skipped, because the last added value is stored in `olZ` and compared against. The name `olZ` is unclear: a reader cannot tell that it holds the last break start or that it is what stops the same break from appearing twice in a row. I am renaming it to `letzterPauseBeginn` to match the German field names around it. That is a better fit than adding a comment, which could drift from the code. The condition, the assignment and the empty-string start value all stay exactly as they are.

This is only a rename. It still only prevents adjacent duplicates, so if the same break start comes back after a different one, it is added again. The variable is also reset for each outer `zeit`, so break rows may repeat once per work entry of the day. That probably deserves its own look, separate from this change. A check should confirm that the table for a day with breaks comes out the same as before.